A character chip marked as not mergeable can still be quick-merged from the inventory. Pressing the quick-merge button on an equipped chip whose IsMergable flag is false should do nothing: the chip stays in its slot, and its stat bonus (for example MaxHealth) stays applied. The quick-merge control hint should also not be offered for such a chip, so players are not shown an action that must not happen.

Right now the quick-merge input on an equipped chip probably goes ahead without checking the chip's IsMergable value in the run save, and the button suggestion for quickmerge is likely shown whenever any chip is selected. That lets a chip that is meant to be unmergeable leave its slot. The chip could also lose its effect on the character's stats. I want the merge path and the hint to share the same check, reading IsMergable from the chip's run-save entry. The check has to happen both where the quick-merge is started and where ButtonSuggestionHandler decides whether to activate the quickmerge ControlTipp. A guard in only one of the two places would leave the other out of step.

The existing test for the character chip works well as a base. I set the chip's IsMergable to false and save the database before the inventory opens. After equipping the chip, I press the quick-merge button on its slot and wait 30 frames. Then I assert three things: the chip is still in Chips.Slots[1], MaxHealth is still health + 1, and the quickmerge tip is inactive. The removal step afterwards should still work as before.